The example scene builder that sets up the weapon prefabs in code is harder to read than it needs to be. In the axe and machete setup, a sprite renderer gets its own local variable even though its only use is on the very next line. In the bat setup, the transform the impact points hang from is named "blade", and a bat has no blade. This is a tidy-up with no change in behaviour. The builder should read cleanly, and each name should say what it refers to, so that whoever maintains these example prefabs is not misled.

Right now the axe and machete setups each declare a SpriteRenderer called sprite from SpriteObj under spriteToFlip, and use it only once, as the second argument to Bloodied when assigning bloodiedSpriteManager. The variable adds a line and a name that carry nothing. In the bat setup, a Transform called blade holds bat.draggedWeapon.transform, and the four impact points (left and right facing, base and tip) are created under it with Obj. The name is probably left over from the bladed weapons. For a bat it reads as a mistake, and a reader could wonder whether the points are meant to hang off some other object.

For the sprite, I'll pass the SpriteObj call straight into Bloodied. The evaluation order stays the same: the sprite object is still created under spriteToFlip before Bloodied runs, and the later assignments follow as before. I could keep the local and just rename it, but inlining matches how other builder code in this pass handles the same pattern, as in Part, which now takes .gameObject off SpriteObj directly. For the bat I'll keep the local, because it is used four times and inlining it would repeat bat.draggedWeapon.transform in every call. Renaming it to batBody describes the object properly.

A few things need checking. Inlining removes the declaration of sprite in two methods, so I should confirm that nothing later in either method reads sprite. If the axe and machete builders turn out to share a scope, which is unlikely since each declared its own, removing both is still fine. Every use of blade in the bat method has to move to batBody so nothing is left pointing at the old name. Nothing outside these methods should refer to these locals.

No behaviour changes, so no new test is needed. The existing scene-driven tests already build these prefabs, and they should still compile and pass. They should still find the bloodied sprite on the axe and machete, and the bat's impact points should still be children of the dragged weapon at offsets of plus and minus 0.1 and 0.5.